The GestoreFramework code no longer builds against the current Utility library. Its error-type enumeration, ClsStrutture.enumTipoErrore, now spells its error member as ERRORE. Every call to ClsGestioneMessaggi.GeneraErrore in the catch blocks still passes the old spelling, Errore, and one class passes Error. Each of these is a compile error. Several files also import namespaces they no longer use. The framework needs to compile again and report connection and query failures through the message manager exactly as it does now.

In this file each catch block calls ClsGestioneMessaggi.GeneraErrore with a sender, either senderPerGestore or senderStatico. It also passes the full method name, a message, and the error type, and then returns null. The messages are "Connessione al db … non possibile", the database-connection variant, or ex.ToString(). The error type is written as ClsStrutture.enumTipoErrore.Errore. That member no longer exists under that name, so the file fails to compile. The fix is to use enumTipoErrore.ERRORE, which keeps the same severity. I won't remap the value to any other level.

I could add an alias member or a shim for the old name in Utility. That would keep stale spellings alive and leave two names for one value. Renaming at the call sites is cleaner. The other GestoreFramework files with the same error need the same fix. Some reach the enum through Utility.ClsStrutture and some through ClsStrutture with the Utility using. The rules class uses enumTipoErrore.Error, so it gets ERRORE as well. In that class I'll swap the Utility using for a static using of Utility.ClsStrutture, so the bare enumTipoErrore still resolves. The same class also moves from TnetSqlCommandCollection and TnetSql.ExecuteTransaction to the Branotor equivalents. That file needs those types to build, so it's part of the same work.

Here I'll drop the System.Data.SqlTypes and System.Data.Common usings. Elsewhere I'll drop Framework, AccessoDB, SqlClient and GestoreDocumenti, since they appear to be unused. I still need to confirm each one by building, because an import that is in fact used would break. The messages, senders and null or false returns stay the same. A test should force a connection failure, for example with an unknown idDb. It should check that GeneraErrore receives the ERRORE type with the same message text, and that the method returns null.